The vent status timer code calls its values seconds and minutes, but it actually shows hours and minutes (3600 counts show as "01:00"). This misleads anyone reading or changing it. The names should say what the values really are, and the timer should still look exactly the same.

The timer divides `i_secondsCount` by 60 with integer division, so the first value already counts minutes. If that reaches 60, it is split into a floored quotient and a `% 60` remainder, then formatted as two "00" fields joined by a colon. The code stores these in `secs` and `mins`, so it reads like a minutes:seconds display, when the output is really hours:minutes. Nothing is wrong with the arithmetic, only the names. I could make the display a true mm:ss instead, but the comment fixes the current meaning (3600 counts give "01:00"). Changing what users see would be a separate decision, so I keep the output as it is and just rename the variables to `minutes` and `hours`.

This is a rename only, so the format string, the threshold of 60 and the order of the fields all stay the same. It fits the similar renames of unclear local names elsewhere, such as the silence countdown's `frac`/`frac2`. A test should check that the text stays the same: 59 counts show "00:00", 3600 show "01:00", and 7260 show "02:01".